When editing an address, the view model fills in province, city and county from the saved address. After picking the province it busy-waits for the city list to load, and after picking the city it waits for the county list. If a region load fails, it leaves the list unset, and that wait never ends. The editor then hangs on that background thread and the county or city is never restored. The waits should end once the load has finished, whether it succeeded or failed. The existing fallback for a missing list should then take over instead of spinning forever.

Today the address-restoring code spins in empty loops. For cities the condition is `this.Citys == null && this.SelectProvinces != null`, and counties use the same pattern with `Countys` and `SelectCity`. The SelectProvinces setter turns on the waiting indicator and starts a `ThreadProxy.Execute` job that assigns Citys on the worker. The completion callback clears IsWaiting and checks `result.HasError`. The SelectCity setter does the same for Countys. The comment in the completion callback says it directly: a failed load leaves Citys unchanged.

That comment is the root of the problem. If GetRegions throws, or the load fails some other way, Citys stays null while SelectProvinces stays non-null. Nothing in the loop condition ever changes, so the restoring thread spins forever. The code after the loop already handles null lists with `if (this.Citys != null)` and `if (this.Countys != null)`. The loops simply never let it run.

I'll add a "load in flight" flag for each list, `_citysLoading` and `_countysLoading`. Each is set to true just before `ThreadProxy.Execute` and cleared first thing in the completion callback. The callback runs whatever the outcome, so that is the one place that fires on both success and error. The spin loops gain `&& _citysLoading` or `&& _countysLoading`. I could key the wait on IsWaiting instead. But both loads share IsWaiting, and other work may change it, so a dedicated flag says exactly what is meant. A timeout in the loop would also stop the hang, but it would guess at a timing instead of following the real end of the load. The fields are `volatile`, because the waiting thread reads them while another thread writes them. Without it, the empty loop could cache the value and never see it change.

For ordering, the flag must be true before the job starts, so the loop cannot read a stale false and give up too early. A job that ends fast is fine: Citys is set before the callback clears the flag, so the loop sees either the list or the cleared flag. I still need to confirm that ThreadProxy's callback runs on every path, including exceptions. If a setter fires again while a load is running, a late callback could clear the flag early; that probably leaves Citys null, so the fallback skips the lookup and the city or county goes unrestored. All four wait sites get the same condition: the city and county waits in the first branch and in the second branch.

A test should make GetRegions fail for the province, then check that the restore ends, that Citys stays null and that no city gets selected. A second test should do the same for counties. A third should check that a successful load still restores province, city and county in order, with each wait lasting until its list is assigned.